The CalRGB colour space class exposes its backing PDF array through an internal property called `DisposeLine`. The name says nothing about what the property holds and suggests disposal logic that does not exist. Sibling classes have the same problem under other meaningless names: `PrintMethod` in CalGray, `DisposeActivator` in Separation and `UnregisterDevice` in Indexed. Anyone reading or maintaining the colour space code has to guess what each accessor returns. The accessor should have a clear name that says it returns the underlying array, and that name should be the same in every colour space class. Behaviour must not change.

The CalRGB class stores its state in a PDF array. The constructor pushes the `CalRGB` name into the array first and then an empty `PdfCosDictionary`. `WhitePoint`, `BlackPoint`, `Gamma` and `Matrix` all fetch that dictionary by index 1 and then read or write their keys in it. Every one of these paths goes through the internal `DisposeLine` property. Its getter probably just returns the object handed to the base class, typed as a `PdfCosArray`. It has nothing to do with disposing or with lines, so the name actively misleads.

The problem is naming only. The logic is sound. I see the same pattern in the neighbouring colour spaces. CalGray calls the accessor `PrintMethod`, Separation calls it `DisposeActivator`, and Indexed calls it `UnregisterDevice`. Each one plays the same role: the raw COS array behind the colour space. I'm giving all of them the same descriptive name, `CosArray`. That way a reader who knows one class can read the others without translating.

There is a larger option. Because every class is converging on one name, the accessor could be moved up into the shared base. I'm not doing that here. The getter bodies may differ in how they cast or validate. Hoisting would also touch construction paths that run through `base(...)`, and some of those are probably not pure renames. A plain rename keeps every class's behaviour the same, and it leaves hoisting as a separate, reviewable step once the names match.

Within this class, the rename covers the property declaration, the two `Add` calls in the constructor, and each getter and setter of `WhitePoint`, `BlackPoint`, `Gamma` and `Matrix` that indexes `[1]`. The property is internal, so the public surface does not change. Other files in the assembly might still reference `DisposeLine`, for example serialisation code or the colour space factory. I still need to search for that, and for any test project with internals access. The sibling renames are doing the same thing in their own files: CalGray, Separation (including its `TintTransform` and `Colorant` accessors) and Indexed.

Some edge cases need checking. The comments that say the dictionary lives at index 1 must stay accurate, and the order of the two `Add` calls must not change. Other classes may share the `DisposeLine` name through copy-paste. If one does, renaming only this file could leave a mismatched reference somewhere else, and the build will catch that.

Tests should show that nothing observable moved. A freshly constructed instance should still produce a two-element array: the `CalRGB` name first, then a dictionary. `WhitePoint` should still default to 0.9505, 1.0000, 1.0890. Assigning a `WhitePoint`, `BlackPoint` or `Gamma` of the wrong length should still throw `ArgumentOutOfRangeException` with its "must have 3 elements" message. A wrong-length `Matrix` should still fail with "must have 9 elements". A round trip of each property through the backing dictionary should return the same values.